The pattern process dialog does not keep its search-template settings in step with the process style. Opening or resetting the dialog does not load the stored template size, shape, multigrid count and uninformed limit. Applying does not write them back. Dropping a subject onto the dialog does nothing useful, and the voxel-count field is never filled. The dialog should show the style's current values when reset and save the entered values on apply. It should accept a dropped subject, let a pattern chosen from the list lend its settings to the process without taking over its identity, and show how many voxels the template holds.

The dialog already has handlers that end by calling updateNoVoxels, and updateSubjectList wraps its work in a DisableEventScope so the dialog is never left with events off. Several pieces are missing, though. Nothing computes the voxel count. Nothing fills the ni_, nj_, nk_, shape radios, n_multigrids_ and max_uninformed_ controls from the MPFaciesPatternStyle returned by getStyle. Nothing writes them back, and no drop handler exists. So the fields show defaults and edits are lost.

For the count I'll call Module1.CountSearchVoxels with the three sizes and whether ellipsoid_ is checked, and put the result in nvoxels_. Loading belongs in a resetFromStyle that returns early when getStyle is null. It sets each control inside a DisableEventScope, so the change handlers don't fire halfway through, and sets both ellipsoid_ and rectangular_ explicitly from style->ellipsoid_. The count is refreshed after the scope closes. The reset override calls base.reset, then resetFromStyle, then updateSubjectList. The apply override writes the controls into the style, with ellipsoid_ as 1 or 0, and then returns base.apply(). With a null style it just defers to the base.

The drop handler follows the same scoped pattern: onEvent, drop_.setSelectedSubject, updateDependencies. Another dialog rebuilds when setSelectedSubject reports a new subject. Here I only refresh dependencies, because nothing in this dialog derives from the dropped subject beyond that. Whether that is enough deserves a second look.

When a pattern is picked from subjectList_, its style is copied over the process style wholesale. Copying field by field would go stale as soon as the struct grows. The process's identifyable_ is saved first and restored afterwards, so the process keeps its identity. The copy is skipped if either style is null or both point to the same block. I still need to check which selection handler should call this and then reset from the style.

Tests should cover these cases: reset followed by apply leaves the style unchanged; an edited size or shape reaches the style only on apply; copying from a listed pattern changes the settings but not identifyable_; the voxel count changes when switching between ellipsoid and rectangular; and a process without a style does not fault on reset or apply.